If a scene change is requested while the curtains are still opening, the opening animation keeps running beside the closing one. The two fight over the curtain positions. Requesting a new scene mid-opening should make the curtains close smoothly from wherever they are, with no tug-of-war.

Start launches OpenCurtains with the IEnumerator form of StartCoroutine. That leaves me no handle to stop it by name. StartCloseCurtains guards against a second close request with curtainsClosing, but it never touches a running open. So a request that arrives during the opening runs CloseCurtains alongside OpenCurtains, and both keep writing positions to leftCurtainRect and rightCurtainRect every frame. I could keep the Coroutine that StartCoroutine returns in a field and stop that. Starting and stopping by the string "OpenCurtains" is smaller, though, and needs no new state.

If the opening has already finished, stopping it does nothing, so calling StopCoroutine unconditionally is fine. The close should begin from the current curtain positions; it is worth checking that CloseCurtains animates from where the curtains are now. The menu curtain test gets an extra scene hop first, presumably so the close path is exercised after a fresh load. A test should request a scene partway through the opening and check that the curtains only move toward closed from then on.